The batch folder creation form misbehaves while it works. Creating folders from a name list, and generating the absolute-path script, both run on a background thread, but that work reads text boxes, drives the progress bar and shows message boxes directly. This raises cross-thread errors, or leaves the form disabled with a wait cursor. Both operations should run to the end with a live progress bar, a correct summary message and the form re-enabled. If the window is closed or the work is stopped part-way, no spurious error dialog should appear.

Two worker methods on this form touch the UI from a background thread. The second takes its output path as an `object filename` parameter, so it is probably a thread-start target, and the first probably runs the same way. The folder-creation method sets `this.Cursor`, disables every control and re-enables `prbValue`. It reads `txtDefaultpath`, `txtFileName` and `txtLogFile`, resets and steps the progress bar for each name, and shows a MessageBox with the success, failure and already-existing counts. Its catch shows the exception message, and its finally re-enables the controls and restores the cursor. The script method follows the same pattern, and it also calls `Utils.GetNames(txtFileName.Text.Trim())` inline.

WinForms controls belong to the thread that created their handle. Reading `Text` or setting `prbValue.Value` from another thread is exactly what the framework rejects with an InvalidOperationException. When that happens, the generic catch tries to show a MessageBox, and the finally tries to touch `this.Controls` again from the same wrong thread. So a failure early in the method can leave the form stuck disabled.

I want to marshal every UI touch through `Invoke` with a `MethodInvoker` delegate. At the start I read the three text values into locals inside one delegate. After that, the file work (`File.Exists`, `File.Delete`, `Utils.GetNames`, the directory creation and the script writing) stays on the worker thread, which is the point of having one. I use `Invoke` rather than `BeginInvoke`. The input values have to be available before the worker continues, and the final summary should appear in order after the last progress step. Moving both methods to a BackgroundWorker or to async/await would also work, but it changes how they are started. This fix keeps the existing threading and only corrects what the threads touch. Calling `Invoke` once per name is some overhead, but it is acceptable for name lists of this kind.

There are several edge cases. The locals captured in closures (`src`, `file`, `logFile`, and the three counters) are written or read synchronously, so nothing races. If the thread is aborted, probably when the form closes, a ThreadAbortException would land in the generic catch and try to show a dialog on a form that is going away. I catch it separately and do nothing with it. In the finally, the form's handle may already be destroyed. Calling `Invoke` then would throw, so I guard the re-enabling with `IsHandleCreated`. A modal MessageBox shown through `Invoke` blocks the worker until the user dismisses it. That is fine, because nothing runs after it except the finally.

Outside this form, the code that starts these threads still needs a look, to confirm how and when they might be aborted. The menu entries that open this form now dispose it after `ShowDialog`. That is probably when a running worker would find its handle gone, so the handle check matters there. The Excel name reader in this namespace is being adjusted alongside this, lowercasing the file name and reading header cells through `GetValueType`. That affects what `Utils.GetNames` returns, but not the threading here.

A test should run each operation from its worker thread on a real form with a small name list. It should check that no cross-thread exception surfaces, that `prbValue.Maximum` equals the name count and its final value matches, and that the controls end up enabled with the default cursor. It should also close the form while work is still in progress and confirm that no error dialog or unhandled exception follows.